Listener and UI code keeps writing casts like `(UInt32)FEventDefine.X` for every attach, detach and event `case`. It also casts the login platform to `PlatformType` before each switch. This noise repeats in almost every listener. It hides what the code does and invites mistakes when new events are added. Call sites should pass event identifiers straight to the dispatcher and compare them against the incoming key, and platform checks should switch on the login platform as it is. Runtime behaviour must stay exactly the same.

In this popup, `AttachEvent` and `DetachEvent` cast `FEventDefine.FUNC_gamecenter_action` to `UInt32` before handing it to `AttachListenerNow`/`DetachListenerNow`. The switch in the event handler uses the same cast on its `case` label. `OnBtnPlatVipClicked`, `OnBtnPlatSuperVipClicked` and the earlier platform switch all wrap `MSDK.Instance.loginRetInfo.platform` in a `(PlatformType)` cast. The casts exist because the event identifiers and the platform field do not carry the types their consumers expect. The dispatcher and `OnFireEvent` work on a `uint` key, and the switches compare against `PlatformType` members.

I want to fix this at the types, not at each call site. The event identifiers probably need to become `uint` compile-time constants, not enum members. A `case` label needs a constant expression, so a static readonly field would not satisfy the switch. One alternative is to add enum-typed overloads to the dispatcher. That would clean up attach and detach, but `OnFireEvent(uint key, …)` would still force casts in every `case`. The login platform field should be typed as `PlatformType` so that the three switches can use it directly. The same sweep runs through the other listeners: the actor panel, rank manager and team PVE result. The `int` cast on the `FUNCTION_TYPE` argument to `CheckFuncLock` and the `long` cast on `dwPlayerScore` come out at the same time. Any of these removals only compiles once the underlying declarations match, so that still needs a check.

The numeric value of every event identifier must stay the same. Attach, detach and fire all match on that key. If a value shifted, listeners would silently stop hearing events rather than fail to compile. A test should check three things. First, `FUNC_gamecenter_action` still reaches this popup and refreshes it only while `gameObject.activeSelf` is true. Second, a QQ login still takes the `PlatformType.QQ` branches in the button handlers. Third, attach and detach stay paired, so that a detached panel receives nothing.